When only part of the download progress bar gets repainted, for example when a window uncovers a strip of it, that strip shows the wrong amount of progress. Any partial repaint should show the same fill as a full one, so the bar never looks broken or wrong. A test should pin this down.

In OnPaint, the ProgressBar control takes e.ClipRectangle as the rectangle it sizes the blocks and the fill from. On a full repaint that matches the control. On a partial repaint it is only the dirty area, so the fill is worked out against a sliver of the bar and the wrong part gets coloured. I plan to base the geometry on ClientRectangle and still let the native renderer draw into e.ClipRectangle. The Graphics clip already keeps drawing inside the dirty area, so nothing outside it gets touched. The bar also owns a timer that keeps calling Invalidate, plus the back and front resources. Nothing releases these, so I am adding a Dispose override that releases them when disposing.

In the test, a 200-wide bar is set to half of its maximum. I paint it with a Graphics clipped to a 40-wide strip on the left and with matching PaintEventArgs. Then I check that a pixel inside the strip at x=30 has the fill colour (54, 207, 255). With the old clip-based sizing, the fill would be half of 40, so x=30 would not be filled.